The appointment page's code-behind mixes page setup with the helpers that build the option checkboxes, and it imports many namespaces it never uses. This part should hold only the option-template helpers, with construction and XAML compilation settings defined once for the whole page.

Right now this part of `CitaPage` carries the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a parameterless constructor that only calls `InitializeComponent()`, followed by helpers such as the template that turns each still-pickable option into an unchecked checkbox with a label. It also imports service, core view-model, popup, `SfListView` and calendar namespaces that nothing here seems to use. Because the class is `partial`, I want construction and the compilation attribute to live in one place. If both this part and another part declare the same parameterless constructor, the build fails. So I am taking them out here rather than keeping two copies.

The risk is obvious: if no other part of `CitaPage` ends up defining a constructor that calls `InitializeComponent()`, the page will render empty. I still need to confirm that the other part does this and carries the attribute. I should also check that every import I drop is truly unused across the helpers lower in the file. A quick check is that the page still opens with its controls populated.